The pipe diameter window has to work out the selected pipe geometry and run its positive-value checks using the same codes as the rest of the program. If its codes drift from the shared pipe geometry and magnitude check values, it can show the wrong size inputs or apply the wrong checks.

DiameterForm refers to geometry codes by its own names: GeomCylinder, GeomOpenChannel, GeomArea, GeomCylindricalCoil and GeomRectangular. It compares these against the CMB_Geometry selection that LoadPipeGeometries fills. It also uses validTypePositive and validTypeNone for CheckParameterMagnitude. I still need to check where these names get their values today. The robust fix is to declare them as private constants set directly from GlobalMod.PipeGeomEnum and magnitudeValueTypeEnum, and not to hard-code numbers. That is the pattern AreaChangeForm and VenturiForm use.

Some names are odd. GeomOpenChannel maps to pipeGeomAnnulus, GeomArea to pipeGeomNonCylinder, and GeomCylindricalCoil to pipeGeomHelical. I'll leave a comment saying that the annulus is sized from the outer pipe ID and inner pipe OD, and the noncylindrical pipe from its area. That way the call sites don't need renaming. A test should select each geometry and confirm the right inputs appear, and confirm that the positive check rejects zero.